Several comments in this window's code are wrong or vague. The title-bar menu comment only guesses at what a null caption does. One handler summary says "TAB key" when the handler deals with Ctrl+P and Ctrl+Enter. Another spells the sage mail as "SAG". These comments should describe what the code actually does, so maintainers are not misled.

Three comments here have drifted from the code. In WINDOW_Loaded, a comment says a null caption with id 0 "presumably" adds a separator ahead of the reset entries. That hedge suggests nobody checked GENERAL.addtitlebarmenu. I need to confirm that a null caption really produces a separator and that each call inserts at the top of the system menu. The order of the calls then matters for how the entries appear, and the comment should say so plainly. The key handler's summary says "TABキー入力", but the handler probably reacts to Ctrl+P and Ctrl+Enter. I should check its body before writing that. The sage-mail handler's summary misspells "sage" as "SAG".

This is comment-only work, so behaviour does not change and there is nothing for a test to pin down. The only risk is stating something false, so each new wording has to be checked against the code it describes. Other files in the same effort may need matching comment fixes, and those need a look too.